The test scene's pitch doesn't match the real game closely enough. Today the end-line tests only cover a loose ball. They can't cover a footballer dribbling the ball over the human's goal line, which should give a corner taken by an England footballer. Footballer, ball and goal-trigger sizes and placement should be close enough to the game that this carried case behaves as it does in play.

The scene builder registers footballers with a size value of 0.3 and goalkeepers with 0.4. It gives the ball a circle collider of radius 0.1 and places the goal triggers at y = ±17.15 with a height of 0.6. That means each trigger reaches from about 16.85 to 17.45 in |y|, well inside the end line. When a player carries the ball down near the line, the oversized footballer and ball colliders, together with that deep trigger, probably make the carried ball behave differently from the real game, so the corner path can't be exercised faithfully. I'll shrink the footballer value to 0.2 and the ball radius to 0.06. I'll also move the triggers to ±17.4 with a height of 0.2, so they occupy only a thin strip. The goal width of 7 stays, and so do the goalkeeper value and the team sprite registration. I'm adjusting the existing scene numbers rather than adding special cases to the manager, because the test scene exists to mirror the game's geometry.

There is a second problem. A ball that is still parented to its carrier shouldn't stay attached when the corner is set up. The manager's SetCornerFootballers needs to clear the ball's parent before it positions the players, so the corner taker can actually take the ball. The end-line theory should gain a carried case. In that case Santra starts just inside the line at y + 0.2, with the stick held down for half a second and then released. The test should assert the OutScreen banner, that outBall is set, and that the ball ends up parented to EnglandFootballer(Clone). The loose-ball goal-kick case should keep passing unchanged.